The issue and element data model has been reorganised: the issue's calculation data, design data and calculation type, and the element's shape, concrete material and section area, are now reached through different members. The biaxial bending analysis still uses the old ones, so it no longer builds. Its buckling setup also uses field and type names that are hard to read, which makes the two buckling directions difficult to check. The analysis should work against the new model, give the same results as before for rectangular, circular and polygonal sections, and be readable enough to review.

Right now AnalysisCalcBiaxialBending reaches most of its data through data.Issue.AllCalcTypeBundle and data.Issue.AllCalcTypeBase, reads the calculation type from data.Issue.CalculationType, and reads the element shape from data.Element.ShapeSettings. It clears both interaction diagram collections before it starts, works on a clone of the shape, and builds the diagram only for circular or polygonal sections whose design As is non-zero. At the end, only for an analysis run with axial force and biaxial bending on a circular section, it copies the design As into the current case. ExecuteAnalysis fills two buckling structs, calls CalcBuckling with the element's material, and uses the shape's GeneralArea in the compression resistance. The compression limit check further down uses GeneralArea as well.

The reorganised model drops those accessors. Analysis data now comes from data.Issue.Analysis, design data from data.Issue.Design, the per-type base data (LoadType, Concrete) from data.Issue.Current, the calculation type from CalcType, the shape from data.Element.ShapeData, the material selector from ConcreteMaterial, and the section area from Area. The other math files are moving to the same accessors, including ShapeData on the design side, so this file has to follow or the project will not compile.

I am mapping each old access to its new home one for one instead of reworking the flow. The analysis is numerically sensitive: the exponent, the resistance sums and the interaction-curve intersection should not shift as a side effect of a data-model migration. While I am here I am also renaming the buckling struct, its fields, the direction enum, and the two axis predicates passed to Find, since their current names are unclear. The struct becomes BucklingContext with Data, Result, IsEnabled, CalculationType, Options and IsCalculated. The direction enum becomes BucklingOptions with Y and Z, and the predicates become IsOnXAxis and IsOnYAxis. These are the names the other files are moving to as well, so the struct is filled the same way across the project. I keep each assignment's source value exactly as it is now. That includes the Y direction taking its result from analysisCase and its span from biaxialBending, while Z takes them from currentCase and analysisData.

One consequence needs a look. currentData and analysisData in ExecuteAnalysis both resolve to data.Issue.Analysis.Current after the move, and allCalcTypeData in the outer method points to that object too. If AllCalcTypeBundle.Current and Analysis.Current were ever different objects, the Y and Z buckling inputs and the final As copy now read from one shared object. I should check whether that matches what the model intends before keeping both local variables. Likewise, the clone now comes from ShapeData.Clone(). I need to confirm it is still a deep enough copy that CPDGLEAJNNOFGNNDAJLKKGEMFPBNBIBBNLNK cannot mutate the stored shape, because the design path uses CloneBaseData instead.

Other changes follow from this. Every call site that builds the buckling struct has to use the new type and field names. CalcBuckling's signature has to accept BucklingContext. SetMaxAndMinReinforcementArea must accept whatever type data.Issue.Analysis is. The point-writing helper near the end must store InteractionDiagramPoints on Analysis.Current so that the cleared collection and the written collection are the same one.

Tests should pin the behaviour. The biaxial utilisation for a rectangular case should match the previous result. Both diagram collections should be empty after a run on a rectangular section. A circular section with zero design As should produce no diagram. A finished design on a circular section should use the design force. In an analysis run with axial force and biaxial bending on a circular section, the design As should be copied into the current case, and in a design-type run the method should return before copying. The exceptions for zero eccentricity and for compression beyond the limit should still be thrown.